The tool tests lean on shared helpers such as NewTempDir, WriteFile and Ctl, which live in a module and are called with no qualifier. Reading a test like the NeoLogAcquisition one, you cannot tell where these names come from, and because a module's members are visible everywhere they can collide with or hide other members that have the same name. The helpers should be grouped under one name that every call site writes out, and every test file should use it, with no change to how any test behaves.

Today the helpers sit in a Friend Module named ToolTestUtil. That is why the NeoLogAcquisition test can call NewTempDir("neolog"), WriteFile(...) and Ctl(Of TextBox)(frm, "txtLog") with nothing in front of them. It works, but a reader cannot see where the calls go, and any project member with the same name can cause confusion. The test itself copies NeoLogAcquisition.exe into a temporary bin2 folder and seeds settings and log files, including an old 20000101.xml. It then drives frmNeoLogAcquisition through the txtLog and btnLogAcq controls and checks for the completion message.

I'm changing ToolTestUtil into a Friend NotInheritable Class named ToolTest and marking every function Shared. That gives me the same static helpers, but VB no longer brings them into scope on their own, so every call site has to write ToolTest.NewTempDir, ToolTest.WriteFile and ToolTest.Ctl. I could have kept the module and qualified calls only where it helps. That would be optional, though, and the unqualified form would keep coming back. A NotInheritable class with Shared members makes the qualification required and stops anyone deriving from it.

The cost is that every test file using these helpers has to change in the same step, or the build breaks. In this file that means the NewTempDir call, the five WriteFile calls and the two Ctl calls. The SwitchingModeTool and DataDeleteTool tests need the same edits, including ToolTest.NewDb and ToolTest.NewDbSql there. Any other file that calls InstallBin2, RunTool, RepoApp or Query also needs a look. Inside the class, members such as NewDbSql call WriteFile and NewDb calls RepoApp without a qualifier. That still resolves because those calls are within the same class. DialogAnswerer stays as it is and keeps its unqualified use.

No behaviour should change. The test still has to find the new PRIVANOLiteNeoLog_*.tgz file on the desktop and see exactly the one message "ログ出力が完了しました". The existing assertions already pin that down, so the checks that matter are that the whole test project compiles and the same tests pass.